The firmware-version checksum tests apply a constant named for the 8-bit Y-axis upper limit as their byte mask. The check reads as if it were about chart scaling. Checksum code should use a name that says it keeps the low byte of a sum, without changing behaviour.

Here the firmware reply is accepted when fwvr[0] + fwvr[1] + fwvr[2], masked with YAXIS_8_BIT, is zero. Only then is kitVersion packed from fwvr[1] and fwvr[2]. The value, 0xFF, is right. The name is wrong: it sits in a family of Y-axis upper limits (YAXIS_9_BIT, YAXIS_10_BIT and so on), so the checksum looks tied to chart range. I am renaming the constant rather than adding a second 0xFF constant. Its uses I know of are checksum masks, a two's-complement checksum, a failure sentinel for sensorEmaVersion, and two 0xFF-first-byte failure tests. Two names for one value would invite drift.

This condition has no parentheses around the sum, unlike the others. Since + binds tighter than &, the meaning is the same, and I leave it alone. The declaration, its doc comment, the other checksum sites and comments quoting the old name all need updating together. A test should pin down the existing accept/reject outcomes: a reply summing to 0x100 is accepted and gives kitVersion of byte 1 shifted left 8 OR byte 2, and any other low byte is rejected.